The tree UI test has a step that cancels an Excel export part-way through, driven by a timer, and then checks that the Excel instance the export started has been quit. That step is unreliable and can hold up or break the rest of the test. I want it taken out so the test again covers expanding and collapsing the tree and a full export that reports completion.

Right now, after collapsing the tree, the test counts XL.Application.Instances and sets EV.UpdateInterval to -1. It then starts a Windows Forms Timer with a 1 ms interval that presses "Cancel" on Progress.ProgressForm whenever that form is visible, and fires the export menu item directly. Afterwards it restores the interval and asserts that the instance count is back where it started. All of this depends on timing. The timer has to tick inside the export's message loop while the progress form is showing. If the export finishes first, or the form never becomes visible, nothing is cancelled. Excel processes can also take a moment to go away, so the count check is fragile.

I could try to make the cancel deterministic, but that probably needs hooks inside the export code. For now I'm removing the whole block: the counter, the interval change, the timer and the count assertion. The normal export after it stays as it is, run through Dialogs.Answer and checked for "Export Complete. MS Excel file created." in Dialogs.Seen.